The family-tree data code has picked up a lot of noise that makes it harder to read and review. Queries carry identity projections that do nothing, there are wrapped expressions and `? true : false` ternaries, and there are locals that are computed and never used. In the relative-chain search, a comment even points at a flag that nothing reads. I want this tidied so the real logic is easy to follow, and so misleading comments stop sending readers after dead state. Nothing a user sees should change: the same persons, relatives, config values and sort settings must come back as before.

Several spots in this file and its neighbours wrap a typed DataTable in `.Select(r => r)` before filtering or projecting. This happens on `sPuu.Person` in both branches of the person loader, on `sPuu.Relatives` in the two relative queries, and on `sPuu.Config` in every config reader and in the int-list writer. The projection returns each row unchanged, so it is pure noise. The gender filter does the same thing with `(from p in personL select p).Where(...)`, which is just `personL.Where(...)`. The ex-partner flag is built as `parent1ExtraTypeBack == "X" ? true : false`, and `return (personL);` has extra parentheses.

The relative-chain routine has dead state. `repDepth` is computed from `rChLengthFilter` and never used. `rcycleIsZero` is set, and the comment above it admits it is never read. The useful part of that comment is the warning that `itNr` of zero is only decremented, so with `rCycle` 0 the loop stops only when a pass finds nobody new. I keep that warning next to `toTheBottom` and drop the flag and its remark. The neighbouring files have the same kind of leftovers: a stray `;;`, a local `id` string that is never used, a `personId` that is set twice before use, a list allocated only to be overwritten, and redundant parentheses around `sPuu`.

I am removing the identity projections rather than rewriting the queries in a new style, because removal is the smallest change that keeps each query recognisable. Typed tables can be queried directly, so `sPuu.Config.Where(...)` and `from r in sPuu.Person select ...` should enumerate the same rows as before. I still want to confirm that no call site relied on the intermediate collection type. Everything is materialised with `ToList()` or consumed straight away, so I expect no difference. I leave the `Contains` with `PersonEqualityComparer` alone; it is not noise.

Edge cases need care. The empty-gender path must still return the input list itself, not a copy, because the comment states that contract. A filter on non-empty gender must still produce a fresh list. In the ex-partner flag, `== "X"` gives false for null exactly as the ternary did. In the config writer, the old rows for a name are still found by name and type and deleted before the new ones go in. The sort direction reader in another file is the one place where the logic is rewritten. Stored 0 read as `(ListSortDirection)1`, which is Descending, and any other non -1 value read as Ascending. So the new explicit form, `ssortD != 0 ? Ascending : Descending`, keeps that mapping. The old comment described it the wrong way round, and it needs correcting to say that stored 0 means Descending.

Apart from the neighbouring files, nothing else should need to follow. Method signatures, return types and config names all stay the same. It is still worth a quick build and a search for any other `Select(r => r)` or `Select(x => x)` on these tables, so the pattern does not linger elsewhere.

Tests should pin down that behaviour is unchanged. The person loader should return the same persons with the same fields for both values of `allData`. The relative filter with an empty gender should return the same list instance, and with a gender it should return only matching persons. The relative queries with and without a gender should give the same sets as before. Each config getter should return its default when the name or type is missing. The int-list writer followed by the reader should round-trip, including replacing a longer old list with a shorter one. The sort direction round-trip through `setConfig` should keep Ascending, Descending and no sort. `rCycle` of 0 should still run until a pass adds nobody.